The static initializer of WebFunctionRegistry carries explicit casts that are not needed: one to IEnumerable<Tuple<string, byte>> on the sequence passed to CreateDictionary, and one to TextReader on the reader passed to XPathDocument. They make the code noisy and harder to read. The casts should go, with no change in behaviour.

The initializer builds FunctionTable by passing a FunctionsWeb.ByteHexTupleSequence to ExtraTopLevelOperators.CreateDictionary. It casts that sequence to IEnumerable<Tuple<string, byte>> first. It also builds DummyDocumentNavigator from FunctionsWeb.dummyReader, cast to TextReader. Both conversions are probably implicit upcasts, so the casts are noise. I need to confirm that ByteHexTupleSequence implements IEnumerable<Tuple<string, byte>> and that dummyReader's declared type derives from TextReader. I also need to check that dropping the TextReader cast doesn't make XPathDocument pick a different constructor overload, such as one taking a Stream or an XmlReader. With the cast gone, the generic argument to CreateDictionary still comes from the explicit <string, byte>, so nothing changes there.

The same cleanup is happening in the related files: PrintfFormat casts, ColumnBase and ProtoColumnBase casts, and RangeInt32. This file just follows along. The comment about the dictionary being read-only stays as it is. The test that matters is that the project compiles and the static initialization still fills FunctionTable and the navigator the same way. Lookups through FunctionTable should give the same bytes as before.